The download progress code in the webservice controller is hard to read. Its receive handler has a misspelled name ("Recive"), and the percentage math uses meaningless locals such as "iii" and "mypers". The region header also says "downland" instead of "download". I want the names and the region label spelled correctly and made descriptive, so the progress logic is easy to follow and search for. Progress reporting must behave exactly as it does today.

Today the download setup wires `http.OnReceiveData` to a handler called `OnReciveHttpData`. That handler adds `e.ByteRecv` to `nTotal`. When `nContentLen` is positive, it computes the share of bytes received as a percentage; otherwise it uses 0. It converts that share with `Convert.ToInt32`, clamps it to 100, and passes it to `FireOnHttpReceiveFileEvent`. The logic is fine. The problem is purely naming: the handler name is misspelled, the locals `iii` and `mypers` say nothing, and the `#region fire downland events` label has a typo.

I'll rename the handler to `OnReceiveHttpData` and update the delegate subscription in the same method. The handler is `internal`, so other code in the assembly might reference the old name, and I need to search the project before renaming. The locals become `share` and `percent`. I can also drop the redundant casts. `(double)nTotal / nContentLen` still divides as a double because the left operand is a double, and `percent` is already an int, so the `(int)` cast when firing the event is unnecessary. I'll keep `Convert.ToInt32` rather than switching to a plain cast. It rounds instead of truncating, and changing that would shift the reported percentages.

The edge cases stay the same. A missing content length still reports 0. Overshoot beyond the declared length is still clamped to 100. A test should feed byte counts with a known and an unknown `nContentLen` and check the fired values: rounding, the clamp at 100, and 0 when the length is unknown.